In the BulkMailer form, the panel docked on the left opens far too wide and squeezes the main fill panel beside it, so the main working area is cramped whenever the form is shown. The left panel should open at a narrower default width, leaving most of the form to the main content.

The form's designer setup registers three panels with UiPanelManager1 through AddDockPanelInfo. The panel with GUID b4bcd938… docks Left with a saved size of 458 by 110. For a left-docked panel, the width is what counts, and 458 is the same width given to the Fill panel (ff41619c…, 458 by 250) and the Bottom panel (e5b23a73…, 458 by 47). That suggests the left panel's width was copied over and is too large for a side panel. Because this dock info is what the panel manager lays out from, the left panel starts too wide and takes space from uiPanel1 in the Fill area.

My fix is to set the left panel's width to 200 and keep its height of 110 and its other arguments as they are. The Fill and Bottom entries keep their sizes, and so does the floating-panel info for b4bcd938…. I could instead change the width in code at load time, but the designer dock info is the real source of the layout, so I edit it here. A saved user layout, if the app loads one, would probably still override this default, which is worth checking. A quick check is to open the form and confirm the left panel starts at about 200 pixels and the fill panel takes up the rest.